Quitting the console example loses player progress unless "pause" is typed first. The profile (ads removed, rated, average score) should survive every way a run ends, including quits the game itself requests, the way a device backgrounds an app before closing it.

Right now the "quit" command calls EngineHost.ApplicationQuit() and returns false at once. Any other command returns !EngineHost.QuitRequested, so a quit the game requests just ends the loop with no pause and no quit callback. The game saves on pause, which is why the profile test has to send "pause" before "quit". I want one exit path. "quit" will call Application.Quit() and break out of the switch, the same as a quit from inside the game, which probably sets QuitRequested. After the switch, if a quit is requested, I call ApplicationPause(true), then ApplicationQuit(), and return false.

One edge case needs a look: a user who already typed "pause" now gets a second ApplicationPause(true). I need to check that the save path tolerates being paused twice. I also need to confirm that Application.Quit really raises QuitRequested. The test in AudioAndProfileTests should pin this down by sending only "quit" and checking that AdsRemoved, IsRated and AvgScore come back in a new GameSession on the same dataDir.